The reporting email code has small redundancies. When pre-processing fails, the HtmlBody assignment writes the same value to itself twice. The count table cell also calls ToString needlessly inside an interpolated string. Clean both up so the code reads clearly, with no change to the email content.

In the failure branch, the code sets emailInfo.HtmlBody through a chained assignment, emailInfo.HtmlBody = emailInfo.HtmlBody = GetReportingEmailBody(...). That gives the property the same value twice. It works, but it looks like a copy-paste slip and makes a reader wonder whether a different target was meant. Writing the assignment once gives the identical result. The matching success path probably sets HtmlBody the same way, but that still needs a look. Nothing else needs changing in that block.

In the helper that builds a table row, count.ToString() sits inside an interpolated string. Interpolation already formats the value, so writing {count} alone renders the same text for a numeric count under the current culture. I'm not adding a format specifier, because that would change the output. A test could pin down that the row HTML for a given countType and count is unchanged, and that the failure email's HtmlBody still equals GetReportingEmailBody's output with false.